A couple of methods in the outlining code carry redundant local variables that merely re-alias values already held in other locals: a list copied into another name before a TryPick call, and a code document and an outlining source each copied a second time after a type test. This clutter makes the code harder to read. It should be tidied with behaviour left exactly as it is.

In the method that searches backwards from line2 toward line1, the reversed index list is built into fsharpList, then assigned to list purely so it can be passed to SeqModule.TryPick along with the ContentLineEnd chooser. Further down, after `snapshot.Document as ICodeDocument` succeeds, the result is copied into codeDocument2 just to read ParseData. In the same way, the FSharpOutliningSource is copied into fsharpOutliningSource2 before TranslateTo(snapshot) is called and the object returned. Every one of these copies is a plain reference assignment of a local that is never reassigned, so each alias is interchangeable with its original.

I will use the original locals directly and drop the aliases. This is cheaper and clearer than adding comments to explain the duplicates. The null checks stay where they are, and so do the `return null` branches, the order of evaluation, and the object that gets translated and returned. Nothing else in the file or project depends on these locals, because they are method-scoped. No new test is needed, but any existing outlining tests should still pass. Specifically, TranslateTo must still run on the same source instance that is returned, and the TryPick result must be unchanged.